When the Meituan coupon-not-share setting is off, the per-product "with taste" amount sent in third-party coupon product info is wrong: it does not include the item's attribute (taste) charges. It should reflect the subtotal including attributes, so coupon verification uses correct amounts.

When building the ThirdPartyCouponProductInfoV2, the setting-on branch is fine: both amounts take the original subtotals, with originalSubtotalWithAttributes for the taste field. In the setting-off branch, shouldReceivedMoneyWithTaste takes shouldReceivedMoney. Inside a C# object initializer, that name on the right-hand side does not mean the value just assigned to the new object. It resolves in the enclosing scope, probably to a member of this domain object. That value is not the attribute-inclusive subtotal, so taste charges drop out. Copying subtotal would not help either, because it also excludes attributes.

The fix is to use subtotalWithAttributes in the off branch, which pairs with subtotal for the plain field and matches the on branch's structure. The comment above the initializer says the off branch uses shouldReceivedMoney, so it needs correcting too. Nothing else changes: the combo fields stay as they are. A test should turn the setting off, give an item with priced attributes, and check that shouldReceivedMoneyWithTaste equals subtotalWithAttributes and shouldReceivedMoney equals subtotal. With the setting on, both should still equal the original values.